Gathering the machine's hardware details (motherboard, BIOS, processor, OS, memory, storage controller) is fragile. If a WMI instance reports a null value for a property, such as a missing processor or controller name, building the details throws and nothing is shown. The instance collection is also handed back out of the block that owns and disposes its management class, and only enumerated after that. Each detail should come back as a plain string even when a property is empty. Keep today's results otherwise: a "Manufacturer Product" style joined by a space, and the last instance read wins.

Right now the constructor runs six nearly identical foreach loops over a helper, Instances, that creates a ManagementClass in a using block and returns theClass.GetInstances() from inside it. The caller then enumerates the collection after the class has already been disposed. The loops for processor, OS and IDE controller call ToString() directly on the indexer result, so a null property throws a NullReferenceException. The motherboard and BIOS loops get away with it only because string concatenation tolerates null.

I'll fold the six loops into one helper that takes a WMI class name and a list of property names. It does the enumeration while the ManagementClass is still alive, and it returns the properties joined by a single space. Each value goes through Convert.ToString, which turns null into an empty string instead of throwing. I'll keep the existing "last instance wins" behaviour by overwriting the value on every pass, since machines with several processors or IDE controllers currently get the last one and I don't want to change what's displayed. A motherboard with a null manufacturer still comes out as a leading space plus the product, as before. The helper returns "" when there are no instances. Because of that, the field initialisers to "" become redundant: every field is assigned in the constructor.

Memory is the case that needs care. Today, if Win32_ComputerSystem yields no instance, the loop never runs and strPhysicalMomory stays "". Now the helper hands "" to Convert.ToDouble, which throws a FormatException rather than returning 0. I need to check that path. A test should cover a null-valued property producing an empty segment rather than an exception, multiple instances yielding the last one, and memory formatting still showing two decimals with the " GB" suffix.